Flashing a device fails when CFUpdater runs under Mono. The serial port opens, but incoming bytes from the device are never handled, so the update hangs. The tool should complete a flash update under Mono just as it does on .NET on Windows.

The open routine opens Comm1, clears RTS and DTR, and returns true. All incoming traffic is handled in Comm1_DataReceived, which only runs when the port raises its DataReceived event. Mono's SerialPort never raises that event, so under Mono nothing reads the device's replies and the protocol stalls. Rewriting the flash protocol around synchronous reads would touch much more code. The smaller fix is to start a background thread, only when Type.GetType("Mono.Runtime") is non-null, that polls BytesToRead every 10 ms while the port is open. When bytes are waiting, it calls the existing handler with the port and null event args. On Windows nothing changes.

The handler probably ignores its EventArgs, but I should confirm it doesn't dereference them. Making the thread a background thread keeps it from blocking exit. The loop ends on its own once the port closes. One thing I still need to check is whether a BytesToRead call can race a close and throw. A test should run a real update end to end against a stub device. It should assert that the device receives the hex file's bytes exactly, with 0xFF filling the gaps, and that the run exits with code 0.